Shared code keeps needing two things that have no single helper. One is a question's back-end value read as a unit "attribute" from any AWindow, not only a Window. The other is a check for whether a unit is roll forming. Today callers must reproduce these reads themselves, and the duplicated checks can drift apart. Both should live once in CSSharedFunctions.

CSSharedFunctions already has GetQuestionCurrentBackEndValue. It takes an AWindow, a group name, a question name and an optional visibility check, and it returns the current answer's back-end value, or "" when the group or question is missing. Callers that think of this as a unit's attribute have no entry point under that name. I'll add a thin CC_ wrapper that forwards all four arguments unchanged. That way the empty-string behavior and the visibility flag stay exactly what GetQuestionCurrentBackEndValue does, and I don't duplicate the lookup.

For roll forming, the other product checks read the windowset's name. The new check should return False when the window is Nothing, when ParentWindowset is Nothing, and otherwise report whether Name contains "Rollforming". Contains is case-sensitive, so a name spelled differently won't match; that's probably worth a look. Tests should pin down the Nothing cases, a matching name and a non-matching name. They should also confirm the attribute wrapper returns the same value as GetQuestionCurrentBackEndValue, including with bCheckVisiblity set.